The friends tests only check that a friend's online and offline status shows in the list. The rest of the friends and party flow has no coverage. That includes the friends screen details, the ready room's invite list, a host inviting a friend and starting a match, and an invited player accepting and following the host. These paths cross chat messages, popups and Photon, so regressions there are easy to miss. I want end-to-end tests that drive the menu the way a player would, and that check both what each screen shows and which messages go to the friend.

The existing test in this class brings the menu up with a fake friend, Bob, and brings him online. It then disconnects his chat and waits until his row's statusText reads Offline and the onlineIcon is inactive. The scaffolding already does most of what I need. `ToMenuWith` seeds the friends, `Friend.Send(Me, Action, configure)` lets a fake friend push protocol messages at the player, `Last(Action)` returns what the player sent that friend, `Run` polls a condition, and `Row` finds a friend's list element by name. What is missing is coverage of everything past presence: list details, invitations, the ready room and the hand-off into a Photon room.

For the friends screen, I make one friend online and one offline, with the offline friend's PlayFab LastLogin set to three days back. I pin the count text "2/65", the level label, the grey "Offline 3d" status and that the online friend sorts above the offline one. I also check that the FriendsCount stat is updated. The same test presses play5v5 and checks the InviteRoom invite list. It should show both names in order, with the invite and online markers visible for the online friend, the invite marker hidden for the offline one, and the level text on the offline one. Doing this through button presses, not calls into FriendsManager, keeps the test aimed at what a player actually sees.

For the host side, the player presses play5v5, sees a green START, and invites Bob from the invite list. The test asserts that REQUEST_GAME went out with isHost set. Once Bob sends ACCEPT_GAME, the player should reply with ACCEPT_GAME_SUCCESS and PLAYERINFO_GAME and hold two entries in ReadyRoomList. START should turn grey and readyButton should be disabled until Bob sends READY_GAME. Pressing ready then has to send LOADING_GAME and a START_GAME whose roomName equals PhotonNetwork.room.Name, and bump Game5v5HaveFriends. I give the START wait a longer timeout because creating the room takes a while.

The invitee side needs to read and press popups, so I add small helpers. One finds the active PopupWindowContainer under menu.popup, one reads its messageText only while PanelID.Popups is enabled, and one presses a named button. A roster helper builds the JSON array a host would send, with the host marked h True and the player h False. Wrapping invite, agree, success, roster and the check for READY_GAME in one helper keeps the invitee test readable. That test then checks ReadyRoomList order (Me, then Bob) and the orange CANCEL text. It also checks that LOADING_GAME switches to SearchingForGame and that START_GAME with "BobsRoom" logs the join attempt.

One edge case needs care. Only one Photon client runs in the test, so the host's room does not exist and the join must fail. I don't treat that as a failure. The test asserts the "Network connection timeout" popup and the logged OnPhotonJoinRoomFailed "Game does not exist" message, which pins the error path as well.

Reading the log matters while I get the message timing right. The constructor therefore chains the engine log handler to also append to a file, and the host test dumps the log at the end. These are debugging aids and probably should not stay once the tests are stable. Other parts likely need a look too: the `log` list, the Friend fake's Send overload with a configure callback and `Last`, and PlayFabHost account access may need support in the other test files.